The Aztec reader code and its tests pass lists of points, regions, candidates and results through a custom collection type called H, with opaque methods such as A(), A(i) and A(obj). This makes the code hard to read and maintain. The goal is for these lists to use the standard .NET non-generic list everywhere, while behaviour stays the same and the region and bounding-quad tests still hold.

Right now every growable list goes through H, and the meaning of a call depends on its overload. A() returns the count, A(i) indexes, and A(obj) appends. That pattern runs through FloodFiller's queue, the debug window's points, BoundingQuad's edges and GetSegmentList, the reader's candidate and result lists, and the tests. The calls are what make it hard to read, since nothing at a call site says whether it reads, counts or appends. H seems to behave like an untyped list, so I'll swap in System.Collections.ArrayList, with Add, Count and the indexer. Elements are still cast from object as they are now, so every cast site stays valid. FloodFiller already calls RemoveAt(0) on its queue, which ArrayList provides. A generic List<T> would be tidier, but it would change signatures such as BoundingQuad(bull), Show(..., points, ...), FindCandidates and the public edges field, and it would force element typing all at once. I'll keep it non-generic for now.

Every caller has to move together, because BoundingQuad's constructor, the debug Show, and f's points argument all take the list type. Any remaining H users still need a check. The tests should show that a seeded region still collects 16 points into the list it is given, and that a BoundingQuad built from two regions gives the same corners and 2 segments.